When a temporary WorkSpace is about to be terminated, the scheduled-termination email only tells the user to contact IT and ask for an extension. Profiles now have an extension-days setting. When that setting is on, the email should contain a link the user can click to extend their own WorkSpace by that many days. The link should state the new date and point at the portal. Profiles without extension days should get the same email as today, with no link and no leftover placeholder text. This saves IT a manual request for every routine extension.

Today the scheduler loop picks the profile's DirectoryWorkspaces whose TemporaryExpiration date equals the notification date. It calls SendTemporaryWorkSpaceCommunication with only the WorkSpace id. That method reloads the WorkSpace, works out expiryDate and an alternate email, and sends the DeleteTempScheduled template with a single terminationDate value. The method has no access to the profile, so it cannot know about ExtensionDays. The loop already holds the profile, so I'll pass profile.ExtensionDays in as a nullable int rather than look the profile up again inside the method.

When extensionDays is above zero, I compute the new date as expiryDate plus those days. I protect a token of the form "WorkSpId|date" in round-trip format with the existing _workspaceIdProtection, so the id and date can't be edited by hand. The href is built from the PortalConfiguration PortalURL with any trailing slash trimmed, pointing at /Workspaces/ExtendProvision, and the token is escaped with Uri.EscapeDataString. The `> 0` check on the nullable int is false for null, so null and zero both leave the link empty. The extensionLink template value is still always set, to an empty string when there is no link, so the template never shows a raw {{extensionLink}}. The seeded DeleteTempScheduled template needs that placeholder. The profile edit action also has to copy ExtensionDays, and the ExtendProvision endpoint has to accept the token and update TemporaryExpiration. Existing databases probably still hold the old template text and may need updating.

Tests should cover several things. A profile with 14 days should produce one mail whose link, when followed, shows "WorkSpace Extended" and moves the expiry to today plus 5 plus 14. A profile with null days should produce a mail with the "ask for an extension" text, no ExtendProvision link and no placeholder. The profile form should save ExtensionDays.